The Profit & Loss report breaks when there are more debit heads, such as purchase or salary, than credit heads. The extra debit heads never make it into the report. Every debit head should appear with its figure so the statement is complete and correct.

The loop walks dt row by row. For each index i, the credit side fills dt2015, and the debit side then writes its Subhead and Debit into dt2015.Rows[i]. The debit side assumes that row already exists and never adds one. When the debit heads outnumber the credit ones, dt2015.Rows[i] does not exist, so the print probably throws or the extra debit figures are lost.

I'll make the debit branch add a blank row ("", 0, "", 0) whenever dt2015.Rows.Count <= i. That row presumably matches the AccountName/Credit/Subhead/Debit shape, and the debit side then fills it. I could instead size dt2015 up front, but padding at the point of use keeps each row filled in order. It also leaves the credit-only case unchanged.

I still need to confirm that the credit side adds at most one row per i. If it does, one padding row is always enough.

A test should post a sale, a purchase and a salary payment through their screens and print the P&L before and after. The SALES, PURCHASE and SALARY figures should rise by 236, 300 and 400. The purchase helpers Supplier, Product and Buy need to become internal so that test can reuse them.